The code that saves the main window's size and position to preferences asks the same question four times. It checks "is the window minimized?" once for width, height, X and Y. The same logic appears in a second place that saves these values. I want each save to pick the window's rectangle once and read all four values from it. The saved values must stay exactly as they are today, and the two places should read the same way.

Right now the code sets a windowMinimized flag. It then uses a separate conditional for each of WindowWidth, WindowHeight, WindowLocationX and WindowLocationY. Each one reads from mainForm.RestoreBounds when the window is minimized, and otherwise from mainForm.Width, Height and Location. For a form, Width, Height and Location are the parts of Bounds. So I can choose one rectangle up front: RestoreBounds when the window is minimized, Bounds otherwise. All four values then come from that rectangle. This removes the repeated conditionals and the mix of Location with Width and Height, and I don't need a helper for four assignments. The WindowState line stays as it is.

Behaviour must not change. A maximized window still records its current, maximized bounds. Only the minimized case falls back to the restore bounds, as the comments say. The other block that writes the same keys to contents gets the identical change, so the two stay in step. A test should save in normal, maximized and minimized states and check that the four stored numbers match what was stored before.